The operation-kind tests cover the kidney change but not the liver change, so nothing checks that level No. 41 can be played end to end. A test is wanted that plays that liver change through to a signed finish, so regressions in this operation surface.

The operation-kind tests already walk through a kidney change (No. 45) inside NoException and then check the expert run with ByExpert. The liver change at index 40 has no such coverage. It needs its own flow: open the wound and move in, take tool 13, drag the middle piece of the liver ("Liver/LiverMid") aside, drop a new organ at the liver's original place, then suture and sign.

I reuse the existing helpers (Wounds.OpenAndMoveIn, Play.TakeTool, OrganTests.At, DropNewOrgan, SutureAndSign) rather than scripting raw input. After loading the level, I assert that curDiseaseType is Liver_Change, so a level-index mismatch fails clearly. The liver position has to be captured before the part is moved, since the new organ goes there. A short wait follows the drag so the game can update before I assert DataManager.Instance.canDropNewOrgan. That assertion pins down that taking the middle part off is what allows a new organ. ByExpert(40) closes the test. I call it without a disease type argument, and whether that overload exists still needs a look.